The application-wide settings singleton is being renamed, and the data preview views still reach it under its old name, AVSSettings. This includes the preview settings for region borders, selection boxes, editor-color synchronization and quality. So do the chart and image views, the preview menu items and the program editor drawing code. Once the rename lands, these references no longer resolve and the build breaks. Every caller needs to point at the renamed settings class. Preview and editor behaviour must stay exactly as it is: which options are read, when events fire, and when handlers are detached.

This view touches the global settings in several places, always through AVSSettings.Instance.Options.PreviewsSettings. During setup it subscribes DisplaySettingsChanged to DisplayRegionBorderChanged, DisplaySelectionBoxChanged and SynchronizeWithEditorColorsChanged. Dispose detaches the same three handlers after UnsubscribeFromToolset, so the singleton does not keep disposed views alive. ResetPalette compares primitiveColors.SynchronizedMode against SynchronizeWithEditorColors and recolors only when they differ. The context menu builds a checked "Synchronize Colors with Program Editor" item from that flag, and its click handler writes the flag back. Layer coloring pins label colors only while the flag is on. The selection box is drawn only when DisplaySelectionBox is set. The private Quality property returns PreviewsSettings.Quality.

The need is purely a naming one. The settings class is becoming DRAMEVANSettings, and every textual reference to AVSSettings has to follow or it probably will not compile. Nothing about the options themselves changes. The member path below Instance stays the same: Options, then PreviewsSettings or ProgramEditorSettings, plus ExecutionInDiagnosticsMode directly on Options.

I could make this smaller with a using alias that maps the old name onto the new class, or with a private helper in this view that returns the PreviewsSettings object. I'd rather not. An alias keeps a stale name alive and hides the rename from anyone reading the code. A cached helper reference would quietly change semantics if Options or PreviewsSettings can ever be replaced on the singleton, which I would need to check before relying on it. Writing out the full DRAMEVANSettings.Instance.Options.PreviewsSettings path at each site keeps every read and write exactly as dynamic as it is now.

The subscribe and unsubscribe pairs need the most care. If only one side were renamed, the code would not build, so the real risk is a partial edit that I then patch some other way. Both the += block and the -= block in Dispose must name the same events on the same object. The ResetPalette comparison and its assignment should both read the renamed path, so the "only when changed" check still compares like with like. The click handler's write and the menu's Checked initialiser also need to stay symmetric.

Other files need the same edit. The chart view subscribes to SynchronizeWithEditorColorsChanged and pins label colors in the same way. Another chart path checks the flag before matching colors. The synchronize-colors toggle command gets and sets the flag, ignoring the view argument. The preview quality menu item reads and writes PreviewQuality. The program editor drawing code uses PaintDiagnosticInfo, ProgramEditorZoom, EditorViewType, ProgramEditorConnectionLineWidth and ExecutionInDiagnosticsMode. Some of those sites use the fully qualified WelreVio. prefix, so the new name has to work there too. A project-wide search for AVSSettings should come back empty afterwards, and I still need to check whether anything beyond these files, such as designer code or serialized settings keys, refers to the old name.

For tests, the first bar is that the solution builds with no remaining references to the old name. Beyond that, behaviour should match what it was. Toggling synchronize colors from the context menu should update the shared flag and raise SynchronizeWithEditorColorsChanged, which causes a palette reset in open views. A disposed view should no longer receive DisplaySettingsChanged when DisplayRegionBorder or DisplaySelectionBox changes. The selection box should be drawn only while that option is enabled. Quality should report the value held in the settings.